Three problems in the slideshow main window need fixing. When the export settings turn out to be bad, the error box appears and an exit is requested, but startup keeps going and still builds and shows the preview window. The work rectangle gets its X scaled for the display ratio, but its Y is never set, so a show on a screen with a vertical offset lands in the wrong place. Finally, the new full-screen slideshow window's control bar needs a way to hand the user's requests (settings, create movie, previous, next, play, pause, mute, exit, focus) to this window.

Right now, when the export settings check fails, the code calls CNorbelioMiscUtil.ShowMsgBox with IDS_ERROR_MESSAGE_EXPORT_SETTING_ERROR and posts eSlideshowCommand.eExit. It then falls straight through into creating and showing the slideshow preview window. The exit is only queued through the dispatcher, so a window the user should never see gets built and briefly shown. It also runs against settings that are known to be bad. Returning right after posting the exit fixes this. The queued eExit still does the teardown, so nothing else has to change on that path.

In the rectangle helper, rectWork is a fresh System.Drawing.Rectangle. X and Width are multiplied by fRatio, but Y is never assigned, so it stays 0. That is harmless on a primary monitor at the top of the desktop. On a monitor placed below or above it, the slideshow would be put at the wrong height. Y needs the same scaling from slideshowRect.Y as X. I should check Height in the same place, since the comment there suggests it comes from a different source.

For the control bar, I don't want the new window code to know the integer values of eSlideshowCommand or the command names. So I'm adding a small public enum of what the bar can ask for. It gets a PostMessage overload that maps each request to its command and then goes through the existing PostMessage(sender, int). Play maps to ePlayResumt, pause to ePlaySuspend, mute to eVolumeChange and focus to eTimerReset. eExit and anything unexpected fall to the default case and become eExit, which is a safe end state. The control window class still needs a look to confirm it calls this overload with these values.

A test should check that the preview window is never created when export settings are invalid. It should check that each request maps to its command. It should also check that a slideshow rectangle with a nonzero Y keeps its scaled Y.